A FloatingActionButtonComponent dropped into an AbsoluteLayout with no layout attached properties should default to the bottom-right corner: proportional position 0.95, 0.95 at auto size. Otherwise every page has to repeat the same bounds and flags. Values a page sets explicitly must still win.

The existing test checks only the explicit case. A component given PositionProportional and bounds of 0.05, 0.05 at auto size keeps them, and its inner floatingButton carries the "add" AutomationId. Nothing checks what happens when a page sets nothing. To make the bare tag land bottom-right, the component probably needs to set those attached values itself, early enough that attributes written in the XAML override them. Setting them after the XAML loads, or in the layout, would clobber explicit values. The existing assertions protect that case.

The new check should build the page the way the app does, through XAML, not by constructing the component in code. That way it goes through the same order in which attributes are applied. I'll add a Show helper to the shared test utilities. It loads a ContentPage body with the lv namespace mapped to LorleVo.SolneTra, sets the binding context (null here), and loads it on the stub platform. The test then finds the component by x:Name and pins down the flags and the 0.95, 0.95 auto-size bounds.